This controller passes a named argument, habilitaPermissaoMultipla, when it asks for departments by dealership, for duplicated dealerships and for departments across several companies. The called methods now name that parameter differently, so the controller no longer matches them. It should keep turning on multi-dealership permission exactly as before and build against the current signatures.

Three calls in this controller turn on permission over several dealerships by passing true through the named argument habilitaPermissaoMultipla. They are GerDepartamento.SelDepartamentoEmpresaRevenda, GerRevendaModulo.SelRevendaDuplicada and GerDepartamento.SelDepartamentoMultiplaEmpresa. The methods behind them probably name that boolean parameter MultiplaEscolha now. C# binds named arguments by parameter name, so these calls stop resolving even though the value and its meaning are the same. The smallest fix is to rename the argument at each call site and keep true. I prefer that to passing the value by position, because position would depend on where the flag sits after pFiltro and any other optional parameters, and a later reorder could silently bind true to the wrong one.

Other callers that pass habilitaPermissaoMultipla by name still need a search across the project, since they break the same way. A test should confirm that each of these three endpoints still returns records spanning every dealership the user may access, and not just one.